The category browser misbehaves while a sub-category list is still loading. If the user taps another item, or presses Up or Home, before the drill-down result appears, the page position and the cached lists get out of step, and the wrong list or a wrong parent can show up. Separately, closing the form while the root or drill-down list is still loading can crash, because the background work still tries to show its result. Input that would disturb navigation should be ignored until the pending drill-down is shown, a failed load should leave the form usable, and closing mid-load should be harmless.

Right now a tap on a category sets addPage, and a worker calls getCategury with c_item_cat[curPage][index].cid and then Invokes UpdateList. curPage only moves forward inside UpdateList once the fetch is back. Nothing in the tap handler, menuItemUp_Click or menuItemHome_Click looks at whether a drill-down is still pending. A second tap, an Up that lowers curPage, or a Home that resets it to 0 can land in that gap, and then UpdateList advances from the wrong page. The root loader and the drill-down worker also call this.Invoke unconditionally, and that throws once the form is closed and its handle is gone.

addPage already means exactly "a drill-down is pending", so I'll reuse it as the guard instead of adding another flag or disabling controls. The tap handler, Up and Home each do nothing while it is true. Both workers check IsHandleCreated before they Invoke. The other forms get the same handle check, so the pattern stays consistent.

The important edge case is failure. When the reply starts with "error", UpdateList returns before curPage changes. If addPage stayed true there, every tap, Up and Home would be ignored for good. So I clear it on that path before the exception is shown. I still need to check two things. First, that the success path already resets addPage, probably right after it advances curPage. Second, that the SUCCESS-check failure in UpdateList, if there is one, doesn't also leave it set.

A test should cover four things. While a drill-down is in flight, a second tap, Up and Home all leave curPage unchanged. After an error reply the form responds to input again. A successful drill-down moves curPage by exactly one. Closing the form mid-fetch raises nothing.